The XLANGS service updater looks up its element, attribute and property names through several different constant holders: `XLANGSElement.ServiceBody`, `BPMNAttributeNames.Name` and `.Id`, and `XLANGSProperty.Invokee`. Nearby code, such as the service declaration handling, mixes in its own `Constants` class or writes names like "Id" and "Name" inline. The same XML and BPMN names are therefore spelled several ways across the interchange code. I want the updaters to name these things one consistent way, with less reliance on those constant classes. The XLANGS export and the BPMN import it produces must not change at all.

The updater writes and reads a service body. On update it removes any existing ServiceBody child and appends a fresh one, so repeated updates do not pile up bodies. The new body's oid comes from `GetDerivedGuid(ProcessOid)`. On conversion into a BPMN diagram it sets the invisible pool's Name, the process's Id and the process's Name, takes the ServiceBody child if there is one, and later checks thrown events for an Invokee property. Those names come from three different static holders.

Sibling code in the same namespace already calls `GetAttributeByName("Id")` and `GetAttributeByName("Name")` directly. The service declaration path still goes through `Constants.ServiceDeclaration`. I am going to write the literal names inline here and in the declaration updater, rather than funnel everything into one new constants class. The names are fixed by the XLANGS and BPMN formats, and inline literals match what the neighbouring code already does. It also means these updaters no longer need `BPMNAttributeNames`, `XLANGSProperty` or the `XLANGSElement` name fields just to spell a name.

The risk is a silent typo or a mismatch with the old constant value. The lookups fail quietly: `GetChildElement` returns null, `RemoveChild` removes nothing, and `HasProperty` returns false. A wrong string would not throw. It would drop the service body from the conversion, or leave an old body alongside the new one on repeated updates. So I still need to check that each constant's value is exactly "ServiceBody", "ServiceDeclaration", "Name", "Id" and "Invokee", including case. Before deciding whether the constants can be removed, I also need to look for other callers that still use them.

Tests should pin the observable behaviour rather than the spelling. Running Update twice should leave exactly one ServiceBody, with the same derived oid each time. ConvertInto should set the pool name and process name from the service name and the process id from the element's oid. A service without a body should convert without error. A thrown event carrying a non-empty Invokee should still be matched against the scopes as before. A round trip through the declaration updater should likewise reuse an existing ServiceDeclaration and not create a second one.